When I run the bulk update from the patients list or the managed-items list, choose 管理番号 as the key, leave it empty, and press 実行, the error list that comes up does not say which field is wrong. It should name 管理番号 and show no stray text such as the button caption 閉じる in place of a field. As it stands, the user cannot tell what to fix.

The bulk update dialog opens from the list's 更新 button. It validates its inputs and, on failure, opens the XCM020F010 error list, whose grid dgv002XCM020F010 should show each problem and the field it belongs to. For an empty 管理番号 the entry probably takes its label from the wrong control, perhaps by a lookup that falls through to a neighbouring control. That would explain 閉じる appearing where 管理番号 should. I need to trace how the dialog builds the field name for the 管理番号 check and make it come from that field's own label. Other checks in the same dialog probably rely on the same lookup, so they need a look too.

The fix belongs in the shared dialog, so it holds for every list that opens it. The test covers two: btn028MSR020F010 and btn032MSR020F010. For each, it selects all rows, opens 更新, picks rdo003MSR000F040 and leaves the number empty. It sets txt009MSR000F040 to "88.01" so that, as far as I can tell, only 管理番号 fails, then presses 実行. It reads every formatted cell of the error grid and asserts that the text contains 管理番号 and does not contain 閉じる. It also checks that the grid was reached at all, so a dialog that never opens fails the test instead of passing.